The HI partnership screens still open their own multi-type scratch pad form and clear their inputs through their own NorviNia helper, while other state screens use a shared scratch pad and a shared clear-screen routine. I want every partnership page to use the shared ones, so scratch pad entry, Reset and Delete behave the same as on other state screens and only one copy has to be maintained.

Today, when this page's scratch pad button is used, the code splits the button's tag, builds a NorsaVo.TalviRel.frmZentaNexScratchPad with "hi" and the five pieces, and shows it modally. Afterwards the refund is recalculated and the page reloaded only if the pad says a calculation is needed. Reset calls NorviNiaClearInputs.ClearInputScreen and then LoadStoredValues. Delete, once BraneNo.gblnWarningConfirmInd confirms it, does the same clear before CalculateRefundMeter and the reload. I am swapping only the targets. The scratch pad becomes jalriFenStateScratchPad, called with the same six arguments. The clear becomes BeltaTo.RenriRexFiledFormsList.ClearInputScreen(this). The recalculate-then-reload order stays as it is. I will not wrap the old helper in a shim, because that would keep two code paths alive.

Some sibling screens need a using for NorsaVo.ZentaNex.OLTSTHICCorp to resolve BeltaTo, so this file's usings still need a look. The new pad must still expose gblnNeedToCallCalculation, or the recalculation check breaks. The sibling partnership pages get the same swap. A test should host a page and check that Reset brings back the stored values rather than blanks. It should also check that a confirmed Delete clears the page, recalculates and reloads.